Several game scripts, this scene manager among them, still pull in System.Linq for small lookups such as "first loaded object of a type" and "is this item ID already selected". We want these scripts to stop depending on LINQ while lookup and selection behave as they do now.

In this file LINQ appears twice. `Find<T>` calls `Resources.FindObjectsOfTypeAll(typeof(T))`, then uses `Cast<T>().FirstOrDefault()` to get the first match or null. `SelectAnItem` rejects an `itemID` of 0, or one already in `SelectedItem`, through LINQ's `Contains`. Both are simple enough to write without the namespace, so I can drop the using directive. The motive is probably to avoid LINQ's allocations or AOT trouble on device builds, but either way the goal is the same.

For `Find<T>`, I take element 0 of the returned array with `as T`, or return null when the array is empty. That matches `FirstOrDefault`. One difference: a non-T object would give null rather than an exception. This should not happen, because the search is filtered by `typeof(T)`.

For the duplicate check, `System.Array.IndexOf(SelectedItem, itemID) >= 0` uses default equality, the same as `Contains`. This assumes `SelectedItem` is an array, which is worth confirming.

The package, help and planet scripts get the same rewrite. In the package script, swapping `First` for `Find` turns a missing pet ID from an exception into a null, so the `PetLevel` write would then fail. That needs a look.

Tests should cover:
- `Find` returns null when nothing of the type is loaded.
- `SelectAnItem` still ignores 0.
- `SelectAnItem` ignores an ID that is already selected.